Component names across the tasks and reports, including unit maintenance, are fetched under the virtual-name configuration key rather than the standard name key. The name used in unit maintenance and in the component-name lookup, and shown in reports, notifications and fault location, can therefore differ from the name the component is actually configured with, or be missing when no virtual name is set. Every place that requests or reads a component's name should use the component's standard name, so all features show and work with the same name.

In this file, component names come from two places. First, the unit maintenance flow builds a list of parameter bases from StandardConfigurationMapping: the pure port number, the pure IP address, the port number, the name, secure communication, pure enablement, device user name and others. It then reads the values back from the InstantConfigurationRecord with TryGetConfigurationValue, including componentName. Second, a helper builds a request for the name, the component unit type and the feeder name, sends it through PQZxmlReader, and reads componentVirualName and componentUnitType with GetConfigurationValue. In both places the name is requested and read under STD_VIRTUAL_NAME.

That key is the cause. The name users configure and expect to see is probably the one stored under STD_NAME, and the virtual name can differ from it or be unset. Other parts of the code base also request STD_VIRTUAL_NAME, and one fault location lookup uses TrendingPointName for the same purpose. That is why features disagree about what a component is called. The fix is to make STD_NAME the one key for a component's own name.

I switch each request and each read to STD_NAME directly. I could instead redirect STD_VIRTUAL_NAME to the standard name inside the mapping layer, but that hides the meaning of the enum value from anyone who still needs the real virtual name. It also changes behaviour for callers I am not touching. Editing the call sites keeps the intent visible where the name is fetched. I leave the local variable componentVirualName and its misspelling alone, so the signature and callers of the helper stay as they are.

The key point is that a request and its read must use the same key. If the parameter list asks for STD_NAME but the code later reads STD_VIRTUAL_NAME, the value will not be in the returned configuration. In the helper, that read is a plain GetConfigurationValue with no fallback, so it would probably throw rather than return empty. In the maintenance flow, TryGetConfigurationValue would just leave componentName unset. I therefore change both the list entry and the matching read in each spot. The same pairing applies in the other files: the data tasks that build a Guid-to-name dictionary, the common report, the data availability and notification tasks, and fault location, where TrendingPointName becomes STD_NAME on both the request and the read. Any remaining uses of STD_VIRTUAL_NAME or TrendingPointName for component names still need a search. Components that have no standard name configured also need a look, because the helper's read has no fallback.

A test should pin down that the maintenance parameter list and the helper's request contain STD_NAME and not STD_VIRTUAL_NAME. For a component whose standard name differs from its virtual name, both componentName and componentVirualName should come back as the standard name. The unit type and the feeder-name fallback should behave as before.